The occupancy-fee (isgaliye) service code still formats the values it puts into SQL text through the old helper, reached via the SabitTanitimlar data library. That formatting helper now lives in the shared BelmeRo database layer, and the other services (property, environmental cleaning tax, notification) are switching to it at the same time. This service should do the same, so that every service builds its query values one way and no longer needs that reference. The queries it produces, and what they select, update and delete, must stay exactly the same.

This service works on occupancy declarations. It finds the old-period declarations that have an accrual for a given tax item and the new-period declarations for a region and way of working. It sums accrual and collection totals, and it removes accrual detail lines whose cancelled total is zero. When nothing is left owing, it also removes the declaration's occupancy detail, accrual header and declaration rows. Before each delete it runs an update that stamps the log number, the user and the system date. Every value in these queries goes through `VtIslem.SqlKolonEkle` and is concatenated into the SQL, or passed as a `string.Format` argument for the `{0}`, `{1}` and `{2}` placeholders.

The need comes from the consolidation. The literal formatter now lives as `SqlVtIslem.SqlKolonEkle` in `BelmeRo.Lib.Vt`, and the property, environmental cleaning tax and notification services are moving their calls to it together. Left alone, this file would be the odd one out. It would also keep its `SabitTanitimlar.Lib.Veri` import only for the formatter. I will add `using BelmeRo.Lib.Vt`, drop that import, and point every `SqlKolonEkle` call at `SqlVtIslem`.

I could keep the old import next to the new one, or route calls through a small local wrapper. Either would leave two ways of formatting values and would hide where formatting happens. The other services call `SqlVtIslem` directly, so I do the same. It is a mechanical rename that anyone reading the code across services will recognise. Only the formatter moves. `ExecuteReader`, `ExecuteScalar` and `ExecuteNonQuery` stay on `VtIslem`, as they do in the other services.

Dropping the `SabitTanitimlar.Lib.Veri` import has a cost, because `VtIslem` and `GelirBeyanTipleri` are still used. I need to check which namespace each resolves from once that import is gone. `VtIslem` probably comes from `BelmeRo.WS.Vt`, but that still needs a look. If anything else in the file depended on that namespace, the build will say so, and I would add back only what is needed. I also have to make sure no call site is missed, including the update/delete pairs inside the Oracle exception handling, the final total check, and the three cascading deletes.

The edge cases are in what the formatter emits for each type. That covers long ids (`bvkBeyanCL.Id`, `BvkTahakkukDetayId`, `pType.SicilId`), int-like year and period values, the beyan-type constant, the user id, and above all `pType.ServisKontrol.SistemTarih` as a date literal. If the new formatter quoted dates or numbers even slightly differently, the update statements could fail or stamp wrong values. The deletes could then hit the wrong rows or none. Id zero and other empty values should render the same way they did before. I should also confirm the new helper has overloads for every argument type used here, so no call silently binds to a different overload.

A test should pin down that the SQL text for each query is byte-for-byte what it was before, for typical values: a long id, a year, a period, the beyan-type constant, a user id and a date. It should also run the deletion path against a declaration with a zero remaining total. That run should show the occupancy detail, accrual header and declaration rows removed in that order, each after its log update. A declaration with a non-zero total should keep its rows.